Once the easy tutorial finishes, the selected map's scene reloads outside the tutorial, but the UI doesn't move on to the in-game screen. The player should land on the normal in-game UI after that reload so play can continue as usual.

At step 1 the tutorial's last stage calls SceneManager.LoadScene with the selected map's sceneName from MapDataBase. Nothing swaps the UI afterwards, so whatever screen the UIManager held stays up over a fresh, non-tutorial scene. The swap has to happen after the new scene is loaded, not at the moment LoadScene is called, because the UI set up for the new scene probably depends on that scene existing. So I subscribe a handler to sceneLoaded just before the load. In that handler I unsubscribe first and then call UIManager.Instance.ReplaceUI(UIType.Ingame).

The handler has to remove itself because it should only fire once. If it stayed subscribed, every later scene load would force the in-game UI back on. UIPreGame has the same risk from OnFocus running more than once, so I remove its handler before adding it again there. Any test should check that the UI type after the reload is Ingame and that a second scene load does not call ReplaceUI again.